The VIP screen's reward and hero-panel code is hard to read because its locals have names that say nothing or mislead. The VIP level unboxed from the event looks like a member field. The reward icon, the reward config entry and the display strings have throwaway names like `v`, `v1`, `aaaa` and `occcc`. A comment near the right-page button is also worded awkwardly. I want these names to say what the values are and the comment to read plainly, with no change to what players see or receive.

Today `ShowGetHeroPanel` casts its event payload to an int and stores it in `mCurrentVipOBJ`. It then uses that value only to decide whether the level-6 effects (`mEffect`, `mEffect2`) are turned on. The `m` prefix is what the class uses for fields such as `mNameLabel`, `mEffect` and `mShopVips`, so a reader naturally assumes this is shared state. In fact it is a plain local holding a VIP level. Calling it `vipLevel` removes that false lead and makes the `== 6` test read as what it is.

The reward-granting block has a worse problem. It looks up an `AsynTexture` under the current page's `info/d/i/icon` path and names it `v`. It fetches a `VipData` by the swapped `j-i` key and names it `v1`. It then branches on `item1`: 1 means diamonds through `AddGold`, 2 means gold through `AddCoin`, 4000007 means an occupation, and anything else is an item. Each branch builds a display string called `aaaa` or reads an `OccData` called `occcc` or an `ItemsData` called `itemdata`, then passes the name with `v` to `ShowVipEffect`. Because `v` and `v1` differ by one character and mean unrelated things, it is easy to misread which one feeds `ShowVipEffect`. I'm renaming them to `icon`, `vipData`, `rewardName` and `occData`. I'm leaving `itemdata`, since it already says what it holds.

I considered a deeper cleanup. I could pull the four reward branches into a helper keyed on `item1`, or pass a typed payload instead of a boxed `object` so the cast in `ShowGetHeroPanel` cannot throw. Both would touch other callers, such as whatever raises the hero-panel event and `VipController`, and they change structure rather than clarity. I want this step to be behaviour-neutral and easy to review, so I'm limiting it to names and one comment. The cast, the `FindChild` path including the `Mathf.Min(vipnum, mShopVips.Count)` page choice, the `i-j` sign key versus `j-i` config key, and every call stay as they are.

There are a few C# scope points to check. `rewardName` is declared in two sibling `if` branches, which is legal because each branch has its own block. I still need to confirm that `icon`, `vipData`, `rewardName`, `occData` and `vipLevel` don't collide with a local declared in an enclosing scope of these methods. C# rejects that. I also need to confirm they don't shadow a field in a confusing way. A compile settles the first question. A quick search of the class settles the second.

In `RightBtn`, the existing comment says `isRight` is only ever set false "in the shown code". That phrasing is odd and hedges without reason. I plan to state it directly: `isRight` is never set true, so the `!isRight` check never blocks a move. Before writing that, I'll search every assignment to `isRight` in the project, so the comment is a true statement and not a guess. If some path does set it true, the comment must say so instead.

Since nothing observable should change, a test should pin the existing behaviour. Claiming a reward of each `item1` kind should still add the same amount through `AddGold`, `AddCoin`, `AddOcc` or `AddItem`. `ShowVipEffect` should still receive the same texture and the same name string. Firing the hero-panel event with 6 should still enable both effects, and other levels should not. The project must also build cleanly, which is the main guard against a missed rename.